When the docked window gets resized to fit the screen's working area, it ends up the wrong size. Its outer size is compared against a client-area limit, so it shrinks each time or fits badly. The docked window should keep a stable client size that stays within the working area.

Right now the code works out the room left on the screen from `screen.WorkingArea.Right - loc.X` and `WorkingArea.Bottom - loc.Y`. It subtracts the non-client border (`mainForm.Width - mainForm.ClientSize.Width`, and the same for height), which gives a limit for the client area. It then takes the smaller of that limit and `mainForm.Width`/`Height`, which are outer sizes. It compares the result against `mainForm.Size` and assigns it to `mainForm.Size`. So a client-sized number gets applied as the outer size. The window loses its border width whenever the screen limit is the smaller value, so it ends up smaller than the room allows. The numbers then passed to `UpdateSizeAndAspectRatio` as client maximums are mixed too.

The fix is to keep everything in client terms. I take the minimum against `ClientSize`, compare against `ClientSize`, and assign `ClientSize`. Converting the limit back to an outer size would also work, but `UpdateSizeAndAspectRatio` already expects client maximums, so client units are simpler. A test should check that docking twice in a row leaves the client size the same, and that a window which already fits is not resized.